Loading the table's rows fails because the column list this data-access component selects uses three names the database table does not have: the mill power zero AD signal column and the two delivery-plant buffer container order id columns. The query should use the table's real column names so every row loads through the entity again.

The component builds its select from one long comma-separated string of column names. Most of them match the table. Three probably do not: millpowerconsumptionzeroadsignal, orderiddeliveryplantonebuffercontainer and orderiddeliveryplanttwobuffercontainer. The table names these columns in a shorter form: millpowerconsumptionzeroadsig, orderiddponebuffercontainer and orderiddptwobuffercontainer. A single unknown column makes the whole statement fail, so no row loads at all. The neighbour millpowerconsumptionmaxadsignal keeps its long name, so this is not a blanket length rule. I fix only the names that are wrong and rename nothing else.

I change the string and not the schema, because the table is the source of truth and other readers may depend on it. The order of the columns stays the same. That matters if the entity's database constructor reads by position. If it reads by name, it also has to use the shorter names, and that still needs a look, as do any inserts or updates that spell the columns out. A test should load every row against the real schema and check that the mill power zero signal and both buffer container order ids come through with the stored values.